Broadcasting to all connected clients can blow up when the client set changes during the broadcast, for example when a client drops or is removed while a message is going out. The exception ends the broadcast, so the remaining clients miss the message. Every game manager's `sendAllClient` overloads should keep broadcasting reliably.

Both `sendAllClient` overloads enumerate the live `clients` dictionary directly and call `sendMsg` for each key. Changing a `Dictionary` while a `foreach` walks it throws `InvalidOperationException`, so the loop dies part-way. The likely trigger is `sendMsg`, or disconnect handling it reaches, removing a dead socket from `clients`. Another thread adding an accepted connection would do the same. I still need to confirm which of these actually happens.

The smallest fix is to enumerate a copy, `new Dictionary<int, Socket>(clients)`, so removals during the send no longer break the loop. That needs no LINQ and leaves `sendMsg` untouched. A lock around every access would be more thorough, but it touches far more code. The copy does not guard against another thread changing `clients` while the copy is being built, so that risk remains.

A key removed mid-loop is still in the snapshot, so `sendMsg` must cope with a missing key; that needs a look. The same loop exists in the other `SGGameManager` classes and gets the same edit. A test should remove a client during a broadcast and check that there is no exception and the rest still receive the message.